When the player leaves the lobby for a level and later returns, they always reappear at the lobby's default starting point and not where they were standing. The lobby should remember the player's last position across scene loads so returning feels continuous.

Right now PlayerData declares playerLobbyPos as a static Vector3, but its Awake writes 360, -53.25, 0 into it every time a PlayerData instance wakes. Because loading a scene that contains this component runs Awake again, any position saved while the player walked around the lobby gets wiped on the way back. That is the source of the reset. The value is static and meant to persist, so the fix is to set the default once, in the field initializer, and drop the Awake override entirely. I keep the same coordinates, so a fresh run still starts at the same spot. Keeping Awake with some "only first time" flag would also work, but a static initializer already runs only once and is simpler.

This depends on the lobby movement script writing the player's current position back into playerLobbyPos and reading it on load. That probably needs checking or wiring up there. Because the initializer no longer resets the value per scene, tests that share static state must reset playerLobbyPos themselves. A test should walk the lobby player right, go to World1 and back, and assert that the x position is preserved and is past the default.